The ribbon-building code in the Android adapter uses meaningless names for its nested views: container2, container3, params2, params3 and paramscap. When you read the category colouring logic, it is hard to tell which view gets the red or blue background and which holds the ribbon cap image. Please rename these locals so each name says what the view does in the ribbon. The ribbon must look and behave exactly as it does today. The goal is only to make the layout code easier to follow and safer to edit later.

Right now the ribbon is built as a chain of nested layouts. Inside container, which is added to ribbonContainer, I create container2. It is a horizontal LinearLayout that matches its parent in both dimensions. Into it go two children: an ImageView called ribbonCapIcon, which is 80 wide, matches parent height and uses FitXy scaling, and container3, another LinearLayout that matches parent. Later, depending on whether item.Category equals "cat.bathroom", Picasso loads either ic_ribbon_right.png or ic_ribbon_right_blu.png into the cap icon. container3 then gets RedColor or BlueColor as its background. So container2 is the horizontal backing strip of the ribbon, and container3 is the coloured body beside the cap.

The trouble is that the numbered names carry none of this. Someone reading the colour branch sees container3.SetBackgroundColor and has to scroll up to find out what container3 is. The params locals add to the noise: params2, params3 and paramscap, the last one in a different casing from its neighbours. I'll rename container2 to ribbonBack and container3 to ribbonBody, and their params to paramsBack and paramsBody. paramscap becomes paramsCapIcon, to match ribbonCapIcon and the paramsContainer style already used nearby.

I'm keeping this to pure renaming and not restructuring the hierarchy. The nesting is a bit odd: container2 only wraps the cap and the body. But flattening it could change how the cap and body size against each other, since the body's MatchParent width is resolved inside that horizontal parent. That would be a visual change the task explicitly rules out. I'm also not pulling the category branch into a helper, because the rename alone already makes it readable.

Every use of the old names has to move together. That means each AddView call that targets container2, the LayoutParameters assignments, and both SetBackgroundColor calls in the if/else. These are method locals, so nothing outside this method can refer to them. Still, I should check the rest of the method, including the textContainer and txt setup, for any remaining reference to container2 or container3 that would now fail to compile. The compiler will catch any miss, so a clean build is the main check.

For verification, there's no behaviour to pin down beyond "unchanged". Ideally I'd look at one bathroom item and one non-bathroom item before and after, and confirm that the cap image, its 80 width, and the red or blue body background all look identical. If there's a UI or snapshot test around this adapter, it should keep passing without touching its expectations.